The two epoch-seconds helpers in Adunion4Unity, ConvertDataTimeLong and GetFakeServerTime, are wordier than they need to be. They have throwaway temporaries and a magic 10000000 divisor. Tidy them so they are easier to read and the unit conversion is self-explanatory, with their results unchanged.

ConvertDataTimeLong builds a local-time epoch start through TimeZone.CurrentTimeZone.ToLocalTime. It declares retval as zero, stores the span in a var t, then casts TotalSeconds to Int64. GetFakeServerTime subtracts an unconverted 1970-01-01 from DateTime.Now and divides the span's Ticks by the literal 10000000. Both get there through a pre-initialised retval that is overwritten straight away. Nothing is wrong with the behaviour. The intermediate variables only add noise, and the bare divisor makes a reader count zeros to see that it means ticks per second.

I'll return each expression directly and replace the literal with TimeSpan.TicksPerSecond, which has the same value. The outputs don't change: the cast still truncates TotalSeconds, and integer division still floors the ticks. I'm keeping the differing epoch and timezone handling of the two methods as they are, because altering them would shift the returned values for callers. No callers need to change. A test could freeze a known DateTime.Now, or compare against the previous formula, and confirm both methods return identical seconds.